The car-type selection in LevelConfig is hard to follow because its local variables have generic names like `counter` and `number`, which hide what they hold. Rename them to say what they mean, so later changes to this logic are easier and less error-prone. Behaviour must not change.

The method fills `carNumbers` with how many cars each type has in `CarsManager.Instance.Cars`. It then counts the entries whose value is above zero. If that count is at most one, it goes down the fallback path through `Seq.Instance.Sequence`. Otherwise it picks a random slot with `Random.Range(0, counter)` and walks the non-empty entries until the running index matches, setting `CurrentCarType`. The names `counter` and `number` say nothing about this. The first is really the number of types that have cars, and the second is the chosen position among those types.

I'll rename them to `typesWithCars` and `pickedIndex` and touch nothing else. The comparisons, the `<= 1` check and the Random.Range bounds all stay as they are. I'm not reworking the loop itself. I could stop iterating once the match is found, but that belongs in its own change, not in a pure rename. No other files need edits, since both are locals. Existing behaviour tests for type selection should still pass unchanged.